The score-processing block that adds run XP to the current character's progression uses cryptic two-letter locals. One suggests a callback but actually holds the level unlockables that may unlock another character. This makes the XP-capping and unlock logic hard to read and review. I want descriptive names there, with no change in behaviour, so future edits to level-up handling are less error-prone.

When the character is below level 6, the block fetches the current character's CharacterProgression into `cp` and adds `runScoreXP` to `CharacterXP`. It then clamps the total with `Mathf.Min` against `GetXPSumAmount()`, saves through `saveSystem.SaveCurrentCharacterXP()`, and recomputes the level. Further down, it asks `cp` for the unlockables at or below the displayed `characterLevel`. If one comes back, it calls `playerProgressionData.UnlockCharacter` with its `character`. The logic is fine, but `cp` and especially `cb` hide what they hold. `cb` reads like a callback, which makes the null check and the unlock call puzzling.

I'm renaming them to `characterProgression` and `characterLevelUnlockables`, matching the type and method names, and leaving every expression otherwise untouched. I'm not extracting a helper or restructuring the clamp. That would mix a behavioural risk into what should be a pure readability change. The existing comments still apply: the clamp drops excess XP, and the unlock lookup uses the animated `characterLevel`, not the saved level, so both stay. The names are local to this block, so nothing else should need updating, though I'll compile to confirm there's no shadowing. A test should pin down that XP stays capped at the sum of thresholds and that a qualifying level still unlocks the expected character exactly as before.